The template browser list keeps reacting to the window after the user has left the template page. If I switch to another page such as "Übersicht" and then resize the window, the old list still changes its height as though it were on screen. A page that has been left should stop tracking the window, so that hidden pages do no layout work and are not held alive by the window. The template test fixture should also carry a German translation for a nested skill key (a stage label), next to the existing one for the skill label.

Today the list on the template page probably gets its height from the window's size through a subscription or handler that is set up when the page is built. I find nothing that undoes that hookup when navigation replaces the page. As a result, the detached list still has its height set every time the window changes size, and the window keeps a reference to a page nobody can see. That leak is the cause I need to fix.

I want the size-following tied to the page's lifetime. It should start when the list is on screen and stop when the user leaves for another page. I could instead clear the handler from each nav button's click. But that would miss other ways of leaving the page, so it is cleaner to key the cleanup off the page itself leaving the visual tree. I also need to check that coming back to the template page sets up the following again on the new list, and that opening and closing the page many times does not pile up handlers.

The test should pin down exactly what the user sees. It opens the template page and records the list's Height. It then clicks the nav button whose text contains "Übersicht" and grows the window by 100. After UpdateLayout and a short delay, to give any deferred handler time to run, it asserts that the list's Height is still the recorded value. Separately, I add a nested key to the German DefInjected fixture, Shooting.stages.0.label with the value "Stufe". This way the template tests run against translations that contain such dotted paths, and the existing assertions on the "Schießen" label should keep passing.